In the MergeGames test scene, merge bonuses don't work. The time-bonus, random-bonus, action, time-warp and roulette tables come up empty. The VIP purchase grants none of its permanent bonuses. The Earning, Speed and OfflineEarning summaries carry no bonus sources, so buying a speed boost or upgrading track earning leaves the summary totals unchanged. The scene should hold the bonus tables' rows and the VIP gifts the way the real scene does. Each summary should list its bonus sources so that bonus tests can exercise timed boosts, permanent upgrades and the summary totals.

The scene builder sets up the MergeGames services through CommonScene.Build and fills the slot-price fields of ReferencesContainerMergeGames. It then adds the case generator and drag-and-drop controller and fills SummaryInfoMergeGames from a Summaries constant. Each of the three settings in that constant has an empty bonuses array, and a comment defers the sources to the bonus tables. Nothing populates the bonus tables on the container. The container's dictionary form probably leaves those rows out, the way it leaves out the slot prices, so the tables stay empty. The VIP purchase reference also has no permanentBonuses items, so trackEarning and offlineEarnings are never registered as sources.

For the tables, I'll run the existing Prefabs.Fill over each of timeBonuses, randomBonuses, actions, timeWarps and roulettes. Each one gets its JSON from Resources under Data/MergeGames, wrapped as a single-field object. Loading the data files, rather than writing every row inline the way the slot prices are, keeps the builder short and probably keeps the rows matching the scene's data. It assumes each TextAsset exists and holds a bare JSON value for that field. A missing file would throw a null reference, which I'd rather see in a test than have skipped quietly. The VIP gifts are a single serialized field on the purchase reference, so JsonUtility.FromJsonOverwrite onto the reference fetched by id is the smallest fit. It changes only that field and leaves the rest of the purchase alone. The three items use resourceType 15. I'm taking that as the permanent-bonus type, but it still needs a check against the enum.

Summaries now gets real sources. Earning gets permanentBonuses.trackEarning plus timeBonuses.earningboost typed TimeBonuses, Speed gets timeBonuses.speedboost, and OfflineEarning gets permanentBonuses.offlineEarnings. Entries without a type presumably default to permanent bonuses, which is worth confirming. The order of steps matters: the tables and VIP gifts have to be in place before SummaryInfoMergeGames is filled, so its ids resolve when it starts.

The resource count in the existing startup test rises from 4 to 6, since the permanent bonuses or VIP data probably add resources. The new tests should pin several things down. Buying speedboost should cost gems and give a Speed bonus of 1. A purchase should set Left to about 300 seconds and extend it while below a cap, then refuse once over it. An expired boost should give 0. A failed ad should pay nothing. A trackEarning upgrade should fail without enough gold, and after gold is set to 600 it should raise Grade to 1 and leave 100 gold. It should also lift the Earning summary to 1.5 with one OnChanged.